The boss intro's update logic has a throwaway local that is always true, and a second, crudely named local that copies `showBossInc`. Both sit behind the boss-siren toggle and make it hard to read. The toggle should read plainly while behaving exactly as it does now.

In the update method, a local `joo` is set to true at the top and used only once. In the branch that runs when the scroll is hidden, the boss is not moving back and `bossSetUpTimer` is past 1, the code copies `showBossInc` into `kakka`. It then plays `bossSiren` and sets the flag when `kakka` is false, and clears the flag when `kakka == joo`. Since `joo` is always true and `kakka` is a bool, that second test is just the complement of the first. The names are unclear and hide the fact that this is a plain toggle.

I'll test `showBossInc` directly and turn the second branch into a bare else. Both branches still reset `bossSetUpTimer` to 0. Reading the field directly is the same as reading the copy, because it is read before either branch writes it. No other code refers to these locals, so nothing else needs changing. A check should confirm that the siren still plays on every other pass of the timer past 1, and that the flag alternates.